When the editor runs under Mono, parts of the project tree do not work. After a file or folder is renamed, the node's stored path is joined with a backslash, which is wrong on systems that use "/", so later actions on that node can point at the wrong path. Drag and drop, and the check for whether something can be pasted, can fail when the clipboard is empty. These actions should work on Mono as they already do on Windows.

In the project tree's label-edit handling, a successful rename sets e.Node.Tag to the parent's Tag, a literal "\", and the new label. The folder branch also builds the target passed to RenameDirectory that way. On Mono under Linux that gives a path with a backslash inside a file name, so the node's Tag no longer matches what is on disk. I will join with Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there. I prefer it to Path.Combine because Combine treats a rooted second part differently, and I only want the separator to change. The file branch still builds the RenameFile target with "\", so that call needs a look too.

Drag and drop reuses Paste through the clipboard. It saves Clipboard.GetDataObject in oT, puts the dragged data on the clipboard, calls Paste, and then puts oT back. Mono returns Nothing for an empty clipboard, so restoring oT probably fails. The menu-state code in frmMain has the same problem, because it calls ido.GetDataPresent directly on the result. In both places I will fall back to a new, empty DataObject. An If/Else guard around each use would also work, but falling back keeps one code path, and restoring an empty DataObject leaves the clipboard empty, which is how it started.

For tests, rename a folder and a file on Mono and check that the Tag uses the platform separator. Then drag and drop, and open the project menu, with an empty clipboard. Neither should throw, and after the drop the clipboard should hold no data. On Windows, both the saved clipboard contents and the renamed paths should stay as they are now.